When one member is looked up on the contract screen and then a second member number is entered, the second member's contract list can still show the first member's contracts. Each lookup should list only the contracts of the member just entered, so staff are not misled.

The page lists a member's contracts after PostMemberNo. The current test enters a single member on a fresh page and checks that C060001A and C060001B appear. A fresh page cannot catch rows left over from an earlier lookup. The likely cause is that the contract grid is appended to or only partly reset when a new member is loaded, instead of being cleared first. That still needs a look in the page code. Whatever the fix, the grid has to start empty for each member.

To pin this down, the test needs a second member, 060012, who has one running contract, C060012A. It enters that member first, then posts "60001" through the member_no field on the same site. The test asserts that C060012A is gone and that member 060001's name and contracts are present. The existing checks on 060001's contracts stay as they are, so the test also confirms nothing of the right member is lost when the grid is cleared.